The sidebar text setup runs from inside InitializeComponent, the designer-owned method. That mixes hand-written logic into generated code, where the designer may overwrite or choke on it. The sidebar should still get its text, but the setup should happen in the form's own startup code. The button array inside that method should also follow the designer's this-qualified style.

At present, InitializeComponent ends with a call to Sidebar.Addtext(this), after the panel is added, the title is set and the Resize handler is hooked up. InitializeComponent is meant to stay designer-style code. A helper call like this belongs outside it, where the designer can't drop or mangle it. I'll move the call into the Form1 constructor, right after InitializeComponent() returns. The ordering is the same in practice: every control is created and added before Addtext runs. Putting it in a Load handler would also work, but it would change when it runs relative to showing the form, and the constructor keeps the current behavior.

While I'm in that method, I'll make the foreach array this-qualified (this.btnSettings and so on), matching the rest of the generated code. The docking order stays the same. A quick check should confirm the sidebar buttons still show their text and that Resize still fires.